Two local variable names in the tenancy loading code in TELTATRO.ServiceInfrastructure.Tenancy are garbled. `commandResponserv` holds the summary of tenants fetched from the remote source. `configTenansSettings` has a typo and holds the configuration section that tenants are read from. The bad names make the code harder to read and to search. They also look like mistakes to anyone reviewing it. The names should be corrected so they say plainly what each value is, and nothing about how tenants are loaded, filtered or reported should change.

The loading method builds a summary string of how many tenants came from `tenantArrays.DataSource`, including the optional filter note. It stores that string in `commandResponserv`. Later it joins that string with `commandResponseConfig.Message` to form the `Message` of the returned `CommandResponse`. The name is unclear. The string is the remote half of the message, and the config half is already named `commandResponseConfig`, so `commandResponseRemote` reads naturally beside it. In `GetTenantsFromConfiguration`, `configTenansSettings` is the section returned by `configuration.GetSection(configurationSectionName)`. It is used to count children, to check each indexed child for a `DataStoreConfigurations` section, and finally to bind to `Tenant[]`. The only fix needed there is the missing "t", giving `configTenantsSettings`.

This is a pure rename, so I keep the scope tight. I am not restructuring the message composition or the validation loop, even though both could be tidied. Mixing behaviour changes into a naming fix would make it harder to review. Both variables are locals, so every use sits inside its own method. I need to update every reference in each method, which means the declaration and the later uses, or the build breaks. No public surface changes and no other file is affected. The C# compiler will catch any reference I miss, so the risk is low.

No new test is needed for behaviour. The existing tests on tenant loading should still pass unchanged. That includes the combined remote and config message text, the `MalformedTenantConfigurationException` raised when a tenant lacks `DataStoreConfigurations`, and the empty-array fallback. If anything still needs a look, it is whether some test asserts on the exact message format. The rename does not touch the format, so such a test should be unaffected.